The parameter of `FindCandidates` is named `unpackedValviliaFilePath`, but it has to be the directory of an unpacked package, since its subfolders are enumerated. The misleading name invites callers to pass a file path. The parameter name should say it is a directory.

`FindCandidates` takes a path and calls `Directory.EnumerateDirectories` on it. For each direct subfolder, it takes the folder name and asks `GetValviliaExtension` for a matching extension. The doc comment already talks about subfolders and the package root, so the argument is plainly the unpacked package directory. Only the name `unpackedValviliaFilePath` says "file". I am renaming it to `unpackedValviliaDirectoryPath` and not changing any behaviour. Neighbouring code is getting the same kind of tidy-up: `artifactsXmlFilenames` becomes `artifactsXmlFilePaths`, and a vague `text` becomes `destinationPackageFilePath`.

A rename of a positional parameter is binary-compatible, but any caller that passes it as a named argument will stop compiling. I still need to search the solution for `unpackedValviliaFilePath:`. Any XML doc `<param>` entries using the old name also need updating. No new test is required. Existing tests of `FindCandidates` should pass unchanged, because enumeration, the skipping of loose root files and the skipping of unmatched folders stay the same.